The track-plan editor and viewer both load and save their layout at a hard-coded c:\track.ini. That location often cannot be written to, and it ignores where the application keeps its other data. The file should live in the application's track-plan data directory.

Right now the editor (GleisplanExEditorForm, which is opened modally) and the modeless viewer (GleisplanExForm, opened from menuItem2_Click) each receive the literal path @"c:\track.ini". On many machines the drive root cannot be written without elevated rights, so saving probably fails or lands in an unexpected place. The path also sits apart from the rest of the application's data. Elsewhere the gleisp_N.ini files are moving from DataDirectoryKonfig to DataDirectoryGleisplan. It makes sense for track.ini to join them, so I build the path with Path.Combine from DataDirectoryGleisplan and "track.ini" and leave the file name alone.

Both call sites have to change together. If only one did, the editor and the viewer would read different files. Nothing in this change copies an existing c:\track.ini to the new place, so existing users probably have to move their file by hand. I also still need to check whether DataDirectoryGleisplan is guaranteed to exist before the editor saves into it. A test should confirm that the editor and the viewer open the same file under that directory.